When a camera or item is dragged and dropped onto an equipment entry, the drop handler can crash if the equipment's info cannot be fetched. A failed lookup should make the drop do nothing instead of throwing and taking the GUI down with it.

In the drag-and-drop handler, `getEquipmentModelInfo(targetEqID)` is called in two places. One is the branch with the comment saying the dragged object is a camera. The other is the `targetEqID != 0` branch, which fills `dropEqModel` and then goes on to a permission check using `CommandInfo`. In neither place is the result checked before use. The camera branch goes straight on to `GetCameraInfo` and looks up the camera by its ChannelId in the freshly fetched equipment model. If the fetch returns null, for example because the equipment was removed or the lookup failed, this dereference probably throws a NullReferenceException.

I add a null check right after each fetch that returns early, so a failed lookup silently cancels the drop. I return rather than show a message because the other early exits in the handler probably behave the same way, though I should confirm that. I should also check whether `camModel` from `GetCameraInfo` can be null, since the same problem may apply there. A test should drop onto an equipment ID whose lookup yields null and assert that no exception is thrown and no permission check or state change happens.